Every game scene's test suite (Domino, Ahorcado, Ajedrez and others) re-tests the same shared in-game controls: the abandon-with-confirmation flow, the rules panel and the sound toggle. Their object names also differ from game to game, for example botonAyuda versus ButtonAyuda, or InfoRival versus TextInfoRival. The per-game suites should cover only each game's own behaviour, with the common controls named consistently, so changes to the shared chrome don't ripple through every suite.

In the Domino suite, AbandoningAsksFirstThenLeavesForTheLobby opens a game, clicks ButtonAbandonar, then cancels and checks that PanelAbandonarPartida closes. It then confirms, expects a leaveDeleteGameRequest with gameType "3", waits a second and expects LobbyNewScene. TheRulesOpenAndCloseAndTheSoundTurnsOffAndOn toggles panelNormas through botonAyuda and ButtonCerrarAyuda, and flips botonSonido between sonido-off and sonido-on with AudioListener.volume at 0. Ahorcado has near-identical abandon, rules and sound checks and Ajedrez a near-identical abandon check, differing in gameType and in object names. These are really checks of one shared overlay, so copies of them in each game suite just track naming drift. I drop them here, alongside the matching removals and renames in the other suites (InfoRival and TextInfoRival become infoRival, PanelNotificaciones becomes panelNotificaciones, PanelCargando becomes panelCargando).

I'd rather delete than rename Domino's botonAyuda and botonSonido, because keeping them would mean updating every suite again the next time the shared controls change. The edge case to keep in mind is that the abandon request carries a gameType that differs per game (3 for Domino, 0 for Ahorcado, 6 for Ajedrez). Wherever the common behaviour ends up being tested, that test should still check that the right gameType is sent, and that Engine.Errors stays empty. The Domino tests that remain, such as the getDominoRequest check, stay as they are.